When the arctic base dungeon picks which zone to use from a seed, the last zone index is never chosen. With several zones available, one of them can never come up. Every zone index from 0 to count-1 should be reachable.

The zone choice rounds the seed down to a multiple of count with seed -= seed % count and then adds an offset from StateRandom.Next. The call passes (0, (int)count - 1) as bounds. The existing comment already says the upper bound is exclusive, as System.Random's is, so the offset runs from 0 to count-2 and index count-1 never comes up. That is the bug. I could leave the rounding as it is and let the offset cover the whole range by passing count as the upper bound. That matches the exclusive-bound convention and needs nothing else. I also want to rewrite the comment so it explains why count is the right bound, because it currently describes the off-by-one as if it were intended.

There are edge cases to check. With count 1, Next(0, 1) always gives 0, which is fine. With count 2, the old call Next(0, 1) always picked zone 0. Some seeds now map to a different zone, so any saved expectation about which seed gives which zone may shift, and that probably needs a look. I should also confirm that StateRandom.Next really is exclusive at the top and not inclusive. A test should sweep many seeds for a given count and check that every index from 0 to count-1 appears and that none goes past count-1.